The product-loading and rotation-estimation routine in the image processing code is hard to read. Its locals have placeholder names such as rtmpStr, tmpList, tmp_c, tmp, tmpModel, pInvPairRgn, matchObj and PPPhi, and none of them says what it holds. Anyone maintaining the die-angle logic has to trace each variable back to its source before they can reason about it. Please give these locals names that describe their contents: the rotation model file, per-channel regions, the matched die rectangles, the rotate-match settings and the per-die phi offsets. Behaviour must stay exactly the same.

The routine builds a file name for the rotation channel's shape model and keeps it in rtmpStr. The name is "small_" plus a letter taken from model_channel, plus ".shm". Next it loads, for each channel, the region files named region_{channel}_{id}.tif into a list of lists. It uses tmpList, tmp_c and tmp for this, and it adds a null when a file is missing. It then reads each channel's shape model into tmpModel and appends that to models.

After that it reads the rotation model from rootDir plus rtmpStr and runs FindShapeModel with the settings held in matchObj, which is newProduct.RotateMatch. It builds one oriented rectangle per match in pInvPairRgn. The rectangles are filtered to within 0.8 to 1.2 of the nominal half-width and half-height, and in the portrait branch the angle estimate nA1 is derived from them. In the portrait branch each Phi becomes an offset from ±π/2, stored in PPPhi, and the offsets are averaged.

The problem is only naming. "tmp" and "rtmp" hide what is stored. pInvPairRgn suggests an inverted pair region, yet it holds the rectangles of matched dies. PPPhi gives no hint that it holds per-die offsets from vertical. I will rename each of these to match what it holds: rotateModelFile, channelRegions, region_i, region, model, dieRects, rotateMatch and phiOffsets. I keep the existing style of the loop counters, so region_i follows region_c and model_c. I leave Row, Col, Phi, Len1, Len2, AnglePhi, nA1, nA2 and curImage alone, because those names already say what they are or come from the output parameters.

A broader cleanup is tempting. The region path is concatenated twice, a new HRegion is disposed right after it is created, and ASCIIEncoding is created again inside the model loop. Changing any of those would alter behaviour or object lifetimes in a routine that works with HALCON handles. This pass is strictly a rename, so it must not change semantics, the order of calls or disposal. The existing comments already explain the odd parts, and they stay.

The edge cases are about scope rather than logic. dieRects is created before the if on the model file and disposed late, after the early return of finalret. Every use in between has to be renamed, including the GenEmptyRegion and GenRectangle2 calls, both SelectShape branches, both SmallestRectangle2 calls and the final Dispose. If one is missed, the code will not compile, or worse, it could pick up some outer identifier. I also need to confirm that none of the new names is already in use as a field or local in the enclosing method, with region and model being the most likely to clash. The renamed symbols are all locals, so nothing outside the method changes. It is still worth a search to make sure rtmpStr and pInvPairRgn do not appear in reflection strings or in logging elsewhere.

There is nothing to change outside this method. No signatures, file names on disk or parameters change. The computed strings "small_"+letter+".shm" and the region paths stay exactly as they are, so existing product directories still load.

A test should pin down the behaviour across the rename. For a fixed product directory and image, the loaded region list should have the same null pattern as before, and the models list should be filled the same way. The returned angle estimate should be identical in both the landscape branch and the portrait branch. If the project has a regression image set, comparing the final angle before and after the rename is the direct check. A clean compile also confirms that no stale identifier is left.